Across the help desk client, values that already have the right type are passed through conversion calls (for example Convert.ToInt32 on an int, or a cast to long). This noise makes the code harder to read and review. Remove these redundant conversions without changing behaviour.

In the sub-status window code, intStatus is passed through Convert.ToInt32 before being assigned to frmWinIssueSubStatus.MainStatus. I'm assuming intStatus is already an int and MainStatus takes an int, which I'll confirm from the declarations before editing. On that assumption the call is an identity conversion. It adds nothing and suggests a type mismatch that isn't there. Assigning intStatus directly keeps the same value and makes the intent plain. Nearby conversions do real work, such as SelectedValue to int and the timestamp string parsed into IssueStatusWindowID, so I leave them alone.

The same cleanup belongs elsewhere: query IDs, Login.gintUserID, ActiveRow.Index, a string literal wrapped in Convert.ToString, ToLongTimeString wrapped in Convert.ToString, and a (long) cast on LoginUserID. For each one I need to check the source type, so that I only drop conversions where source and target already match. Convert.ToInt32 on a long or object could throw or round, and removing it would change behaviour or break the build. Nothing should behave differently afterwards, so a clean build and the existing behaviour checks are enough. For example, opening a sub-status window should still receive the same MainStatus.